In the row widget that builds quick item buttons, the local variable for each new QuickItem has the vague name "thing". That makes the loop harder to read. It should have a name that says what it holds, with no change in behaviour.

Inside the loop, the code loads a texture and a saved count for each shop category. It creates a QuickItem and instantiates a display GameObject from QuickItemPrefab. It stores that object in the item's go field, parents and scales it, and calls Init on its QuickItemBtnInRow component. Then it adds the item to quickItems. The local holding the QuickItem is called "thing", which says nothing about its role. That matters here because "display" sits right beside it, so it is unclear which object is the data record and which is the visual.

I'm renaming it to quickItem, matching the type and the quickItems list it goes into. The variable is local to the loop body, so only its declaration, the go assignment and the Add call have to change. Nothing outside the method can see it. Behaviour is identical, so no new test is needed beyond checking that the row still fills with the same buttons.